The test for LZMA unpacking only checks that the decoder returns the original bytes. Nothing verifies the path replays and battle reconnect actually depend on: taking a base64 battle record, unpacking it, and splitting it into the individual recorded operations. I want a test that covers this end to end, so that a regression in the unpacking or the operation framing fails the test suite.

The current test builds a 3000-byte buffer, wraps it with the `_lzmaAlone` helper, and asserts that `SevenZipTransition.Decoder` returns the same bytes. That shows the LZMA layer round-trips, but replays and battle reconnect go through the battle recorder, not the raw decoder. That path still has to decode base64, decompress, and then parse a count followed by length-prefixed operations. A bug in that parsing would go unnoticed.

I'll replace the decoder test with one that goes through `WCGBattleRecorder`. The plain payload is a big-endian int count of 2. Next comes a short length of 300 (bytes 1, 44) with a 300-byte pattern, then a short length of 3 with three bytes. I compress that with `_lzmaAlone`, base64 it, and pass it to `fromString`. I assert that it returns true and that `getOpts` gives back exactly the two arrays in order. Using a length above 255 checks that the high byte of the short is read. The small second operation checks that the boundary between operations lands correctly. The framing is big endian and the recorder's handling of it probably needs a look to confirm. I'll also extend the class summary to say the format is LZMA. Nothing outside this test file needs to change.